The on-demand DAP queries (GetUsersLoggedIn, GetCertificateExpiryDetails, LoginDAP and LogOffDAP) currently overwrite the shared static MessageInterpreterClient and the instance's callback context. If one of them runs while a session is active, the sender thread, heartbeat, registration and reconnection lose their proxy. LoginDAP and LogOffDAP even abort the shared client afterwards. These one-off calls should leave the running session's client and context alone. Each query client they create should be cleaned up after the call, whether the call succeeds or fails. The doc comments should say this.

Right now each of the four on-demand methods assigns a new InstanceContext to the instance field context. It then builds a client from interactiveConfig with WCFHelper.getWCFClient and stores that client in the static MessageInterpreterClient. The field comment says that field is shared by the sender thread, heartbeat, registration, deregistration and reconnection, so a query made during a live session silently swaps out the proxy those paths use. LoginDAP and LogOffDAP go further and call Abort on MessageInterpreterClient in their finally blocks. After a login or logoff check, the shared field points at an aborted channel. GetUsersLoggedIn and GetCertificateExpiryDetails never close their client at all, so each call leaks a channel into the static field.

The cause is that these methods reuse the session's storage for what are really throwaway calls. I'll give each method a local DAPProxy.IDAPService variable initialised to null. I'll build it with a fresh InstanceContext(this) passed inline instead of writing to the context field. In finally I'll abort it, but only if it is non-null, since the getWCFClient call itself can throw before anything is assigned. The old unguarded Abort on the static field could hit a null if no session had ever been set up. The local version avoids that case too.

There is one alternative: keep using MessageInterpreterClient but save and restore it around the call. That is still racy, because the sender thread or reconnection could read the field mid-call. A separate client per call is simpler and isolated.

I'm choosing Abort over Close to match what LoginDAP and LogOffDAP already do. These are request/response one-offs, and Abort won't throw on a faulted channel and mask the real exception. In GetUsersLoggedIn and GetCertificateExpiryDetails the catch blocks log and rethrow a generic communication error. Adding finally doesn't change that behaviour. The return value is computed before finally runs, so aborting afterwards is fine. LoginDAP and LogOffDAP keep their existing catch handling untouched.

Beyond the four methods, the comments on context and MessageInterpreterClient currently say the on-demand methods build a fresh context and assign to the field. Those comments need updating to say the on-demand methods use clients of their own. The method summaries need the same correction. I should also check whether anything else relies on these methods having set MessageInterpreterClient as a side effect. For example, some caller might invoke LoginDAP and then expect the shared proxy to exist. That would be surprising given LoginDAP already aborted it, but it still deserves a look.

A test should establish a session client, then call each on-demand method and assert that MessageInterpreterClient and context are the same references afterwards and the shared channel is not aborted. It should also confirm that the per-call client ends up aborted both on a normal return and when the service call throws. Finally, it should check that a failure inside getWCFClient surfaces the expected exception rather than a NullReferenceException from finally.